The structure close-up scene builds its weights tray by copying, almost line for line, the panel and tray-item construction that the skyscraper scene uses for its floor tray, and it keeps its own copy of the tray width. Any fix or tweak to how a right-edge tray is built now has to be made twice and can drift. The close-up's people manager setup also assigns several state references the close-up probably doesn't need. Both scenes should build their trays from one shared definition, look and behave as they do today, and the close-up should wire up only the people state it uses.

Today `Tray` in the close-up creates a "Weights Panel" GameObject, pins it to the UI camera's top-right with `TBRelativePositioning` offset by a local `TrayWidth` of 2, adds a "Tray" child with a `BoxCollider2D`, tap/press/release/pan gestures and a `TBTray` scrolling vertically inside a view rect of that width, with padding and end padding of 0.3. `Item` then builds each entry: a prefab root with a `TBTrayItem`, an "Icon" child at z -0.1 with a 1.2 by 0.6 quad and box, a pan gesture and a `TrayItem` that moves from the UI layer and UI camera to layer 0 and the main camera. The skyscraper tray's `AddFloorPanel` and `AddFloorItem` do the same with padding 0.5 and 1.6 by 0.8 icons.

So the duplication is the problem: two copies of the same construction, with the width constant defined in both files. I want the skyscraper side to provide two internal helpers, one that makes the right-edge panel and its tray given a name, the UI camera and a padding, and one that wraps an already made drag prefab in a tray entry given a name and an icon width. Both scenes then pass in only what differs. Icons in both scenes are exactly twice as wide as tall (1.2 by 0.6 and 1.6 by 0.8), so deriving the height as half the width keeps both unchanged without another parameter.

The floor panel also carries `OnMaxFloorsHide`, which the close-up must not get. Instead of adding a flag to the shared panel builder, I'll leave the helper plain and have `AddFloorPanel` add the hide component to the tray's parent afterwards, pointing its `actionPanelPositioning` at the panel's `TBRelativePositioning` through `GetComponent`. That keeps the helper neutral and the floor-only behaviour in the floor code. Since the helper returns the `TBTray`, the close-up reaches its panel through `tray.transform.parent.gameObject` for the recursive UI layer set, and the local `TrayWidth` can go.

In `Item`, the close-up keeps building its own "Prefab Drag" object with `SpawnStructureCloseUpTrayItem`, the zero drag offset, the 0.6 quad and the weight prefab, and hands it to the shared item builder with width 1.2. I still need to read the rest of that builder to confirm it sets `originOnLayer` to the UI layer, `spawnOnLayer` to 0, both cameras, the `Prefab`, and the recursive layer set on the root, since the close-up relied on all of those. I should also confirm the shared width constant is still 2, so the close-up panel stays where it is.

The people setup is a separate cleanup. The close-up assigns `formState`, `electricityState`, `plumbingState`, `structureState` and `transportState` on `StructureCloseUpPeopleManager`. The close-up is about structure, and its state is the one where impatience eases off at rest, so I'll keep only `structureState` and note that in a comment. Before dropping the others I need to check that the manager doesn't dereference them on some path in this scene; if it does, leaving them null would throw or misbehave at runtime.

For testing, building the close-up should still yield a "Weights Panel" on the UI layer at the right edge, a vertical tray with 0.3 padding and ends, six items whose icons are 1.2 by 0.6, and drags that spawn weights in the main camera's world. The skyscraper's floor panel should keep 0.5 padding, 1.6 by 0.8 icons, and still slide off screen when the maximum floor count is reached. In the close-up, people's impatience should still ease off at rest.